The PRITETIA interop wrappers still bind to the old QSSKernel library. Now that the kernel ships as TELTANORKernel, the ExtraData dictionary type no longer matches. The PO_REQ_DESC requisition description coclass also gives no way to subscribe to its PropertyChanged notifications, and it has no public interface that callers can declare or create it through in the usual COM-interop way. It should compile and marshal against TELTANORKernel. Callers should be able to hook and unhook PropertyChanged and use PO_REQ_DESC as an interface type that creates the coclass. This keeps it in line with the other PRITETIA record wrappers.

Right now the PO_REQ_DESC coclass wrapper imports QSSKernel, and its ExtraData accessors take and return QSSDictionary. Every member is an extern InternalCall routed through COM by DispId, so nothing in the file does real work. The type names just have to line up with the kernel interop assembly. That assembly now exposes TELTANORKernel and TELTANORDictionary. The fix is to swap the using directive and the two ExtraData signatures. The DispId values, the In/Out/ref and MarshalAs attributes, and the getter/setter pairing stay exactly as they are. Changing any of those would break dispatch, and the summary warns that DispIds differ from the split class anyway.

Events come next. The class has no add/remove accessors for PropertyChanged, and no public interface combines _PO_REQ_DESC with __PO_REQ_DESC_Event. I'll add add_PropertyChanged and remove_PropertyChanged as runtime-implemented externs taking __PO_REQ_DESC_PropertyChangedEventHandler. I'll also add a ComImport PO_REQ_DESC interface with the CoClass attribute pointing at PO_REQ_DESCClass, so that code asking for a new PO_REQ_DESC creates the class. This is the same shape I'm using for PO_REQ_DEF_SPLIT, M_BUYER_MASTER, M_REQ_GROUP, WARRANT and CA_FIELD_DEF. I'm not writing managed event plumbing, because every other member here is a COM pass-through and the runtime supplies the connection-point wiring. The interface Guid has to be the one the type library assigns, not a freshly invented value.

Other things still need a look. The event interface and delegate types have to exist in the project, and the class probably needs to list __PO_REQ_DESC_Event among its implemented interfaces. Any remaining QSSKernel references elsewhere also need updating. A test should create the object through the new interface, round-trip ExtraData as a TELTANORDictionary, and check that a PropertyChanged handler fires when it is attached and stops once it is removed.